The checker rules no longer compile against the current CheckerCore library. The core has changed the type of the current check object, renamed the field-type enum members, and changed how column headers are passed to the HTML table helper. This rule and its siblings need updating so the rules project builds again and behaves as before.

This rule reads the current task's CurrentCheckObject into a CheckItem and takes its DataSourceLink.DLGDataSource.Workspace. It tests field.FieldType against enumFieldType.String and calls ShowHTMLTable with the two header strings "图层名称" and "图层代码" as separate arguments. The core now probably returns a GwDataObject for CurrentCheckObject. Its enum members carry a FieldType prefix, so String becomes FieldTypeString. ShowHTMLTable probably expects the headers as a string array rather than a loose argument list. I still need to confirm that GwDataObject exposes DataSourceLink with the same DLGDataSource.Workspace chain. The workspace-type branching that follows depends on it.

I could add compatibility aliases in the core so the old names keep working. That would leave two vocabularies for the same concepts, and sibling rules are already moving to FieldTypeString, FieldTypeDouble and similar names. So I update the callers instead. In this file the string-typed branch and the two table headers must keep their current behaviour. A build of the rules project is the main check. Beyond that, a test should confirm two things: a string field still goes down the string branch, and the rendered HTML table still carries both header columns in the same order.